The horizontal and vertical invert toggles on the controls page give no audio feedback when flipped. This happens both in the main menu and in the in-game options. Other controls on the page respond audibly, so these two feel dead. Each invert toggle should play a click sound when its value changes, in both places the controls page is built.

In CoreBuilder the controls page creates horizontalInvertToggle and verticalInvertToggle as bare Toggle components. Only contextFixedJoystick gets an onValueChanged listener (OnFixedJoystickToggle). Nothing connects the invert toggles to sound, so changing them is silent. The controller already has a PlayerInvertSound handler, and I'm assuming it plays through the page's audioSource. I'll register that handler on both invert toggles right after they are created, matching how the fixed-joystick toggle is wired. I'd rather keep this in the builder than add sound logic to the settings-apply path, because the sound should play on each flip, not only when Back applies the settings.

The menu version of the page is built separately in MenuBuilder, so it needs the same two listeners. Otherwise the menu stays silent. Tests should set verticalInvertToggle on the menu page and check that audioSource.isPlaying is true. They should also set horizontalInvertToggle on the in-game page and check the same, so both builders and both toggles are covered.